The CurveToY helper, which emits a PDF "y" curve operator, has parameter names that say nothing about their role. Nothing marks which is the output stream and which are the control and end point coordinates. Callers and readers can't tell what to pass. It should read like its neighbouring helpers, without changing behaviour.

CurveToY takes a Stream and four doubles, writes the four numbers through PdfTokenWriter.WriteNumbers, then writes "y\n" through WriteText. The logic is correct, but the parameters are called optionsMap, currentWrapper, namesMap, rootName and nameInitialized. These names are unclear and don't describe a stream or coordinates. The helper just above it, which ends with "v\n", already uses the name output for its stream. So the fix is to rename parameters only: output for the stream, and x1, y1, x3, y3 for the coordinates. The x1/y1 then x3/y3 naming fits the "y" operator, where the second control point coincides with the end point.

The argument order and the emitted text stay exactly the same. Callers use positional arguments, probably, and would not notice. Any caller using named arguments would break, though, so I still need to search the project for those. A test should check that CurveToY writes the four numbers in order followed by "y\n".